The business-layer code still refers to the old "Swil" names for the shared helpers. It imports the SwilDataControls.DataSets namespace and calls GeneralClass.SwilConvert for its type conversions. Those shared libraries are being renamed to Brironex, to BrironexDataControls and BrironexConvert, and other files are moving to the new names at the same time. This file has to follow, or it will no longer compile once the old names are gone. The rename must not change any behaviour: credit-limit checks, navigation IDs, order and challan loading, scheme messages and due-quantity updates should all work exactly as they do today.

This file is a BL.Main business class. It leans heavily on two outside names. One is the typed datasets that come through the SwilDataControls.DataSets using directive, such as dsUserRights, dsShelfDetail, dsMessage and dsInvoice. The other is the static conversion helper GeneralClass.SwilConvert. That helper is called with ToBoolean, ToDecimal, ToInt64 and ToChar all over the file. It reads AllowSalCrLimit and AddCrLimit for the credit-limit check, converts the scalar results of uspGetIDForNavigation and uspGetLastEntryNoofSeries, tests the Status flag on order and challan rows, reads FKRcptID and FKRcptSrID, reads PromotionApplyQty and PromotionQty for the scheme message, and works out DueQty from Qty and ProdConv1.

The need is a rename, not a logic fault. The shared assemblies move from the Swil prefix to Brironex, and the sibling account and inventory files already use BrironexConvert, BrironexDataControls, BrironexDataSet and BrironexDataRow. Once the old names stop existing, every unqualified dataset type and every fully qualified GeneralClass.SwilConvert call in this file becomes a compile error. So I need to swap the using directive to BrironexDataControls.DataSets and replace each GeneralClass.SwilConvert with GeneralClass.BrironexConvert.

I considered leaving the old names in place through type-forwarding or alias classes, for example a thin SwilConvert that delegates to BrironexConvert, or a using alias at the top of the file. That would shrink this file's edit but keep two names alive for one helper, and the other files are clearly going all the way to the new names. A straight textual rename keeps the codebase consistent. It also keeps the fully qualified GeneralClass. prefix style this file already uses, whereas some siblings call BrironexConvert unqualified through using GeneralClass. I'll keep this file's style and not mix in a cleanup.

The main risk is a rename that quietly changes behaviour. I assume BrironexConvert has the same method set and the same semantics as SwilConvert, probably because it is the same class under a new name. I should confirm that ToChar still returns a char, so the comparison against '1' on QtyUnit holds. I should also confirm ToDecimal still maps nulls and DBNull the way the DueQty division and the AddCrLimit read expect. The division by ProdConv1 is unchanged and still fails if ProdConv1 converts to zero; that is outside this rename. The dataset types also need to keep their member names: Tables, GetSelectedRows, and the Detail and Transaction tables.

Beyond this file, every other reference to the old names in the solution has to move too: project references, any designer or XSD-generated dataset namespaces, and string literals or config entries that name the assembly. A search for "Swil" across the solution after the edit should come back empty, or hold only names that are deliberately kept. I'll leave comments as they are, since none of them mentions the old prefix.

For tests, the build is the first check: the solution must compile with no reference left to SwilDataControls or SwilConvert. Beyond that, behavioural tests should pin the paths that depend on conversion. A user row with AllowSalCrLimit true and a positive AddCrLimit should still widen the limit. A missing row, or a false flag, should still refuse the sale. An order line with QtyUnit '1' should subtract Qty directly, while another unit divides by ProdConv1, so 24 at a conversion of 12 lowers DueQty by 2. The scheme message should appear only for ticked lines below PromotionApplyQty. Unticking a loaded order or challan should still set ModeForm to 2.